The mixing code identifies recipes and the monster-immunity items only by bare numbers. That makes the checks for whether a mixture is usable, and what clicking mix does, hard to read and easy to get wrong. Named values are wanted that match the recipe ids in the manual.

MixInfo defines recipe information, but nothing in it names which id means which recipe. The comment I'm adding points at MixData.IsUseable and MixItem.OnClickMix switching on these ids, and those probably compare raw integers today. I'll define a MixtureID enum whose members follow the manual's order, starting at RuneStone_1 = 1 so each value equals the existing id. I'll also add MixItemKeyType, Item_0 to Item_3, as an index into MonsterCtrl.immuneItemKey. The manual's immunity items 4 to 7 cover Blind, Sleep, Silenced and AtkDown in that order.

I keep that index separate rather than reusing DebuffSkill.Type. That enum runs None, Silenced, AtkDown, Blind, Sleep, so its values would land on the wrong slots. The callers still need a look so they switch on the enum members with no change in behaviour. A test should fix RuneStone_1 at 1 and SkillCooldown at 12, and Item_0 through Item_3 at 0 through 3.